Every test that talks to a simulated board through socat starts the board and then sets `Main.SerialPort1.PortName` and opens the port itself. This boilerplate repeats in each test and is easy to get wrong. Test setup should give a single step that plugs the board in ready to use.

Right now J100_Read_Registers_lists_the_boards_registers calls StartBoard("COM61"). Later, mid-test, it sets Main.SerialPort1.PortName to "COM61" and opens the port. Only then does it enable Main.Timer1. The same pairing of StartBoard and the manual port open shows up in InputsOutputsTests, MissingFormsTests and PacketTests. Each time the port name is written twice, so a mismatch could creep in. I'll add a test helper that starts the board and also opens SerialPort1 on the same port name. Its return value works in place of StartBoard's, so the existing Try/Finally cleanup around socat can stay. Each call site then swaps StartBoard for it and drops the two port lines.

In J100 the port used to open after ReadButton and UpdateValuesTimer fired. Now it opens before them. That should be harmless, because the CommandBox assertion checks only queued text and no serial traffic until Timer1 runs. I still need to check the helper's cleanup, probably closing the port along with socat. The existing tests pin the behaviour, since their assertions must still pass unchanged.